Each test that boots the start scene through the harness should start on a fresh engine. Message handlers registered by an earlier test's boot can survive into the next test, fire or be counted there, and make message-bus assertions depend on test order.

Harness.Boot resets the headless host and then builds UI, HUD and Main with MainCSharp. HeadlessHost.Reset probably clears the engine's objects, but GameMessageManager probably keeps its handlers and queued messages in static state that Reset does not touch. So handlers from a previous boot, such as the bundle-update-complete handlers the login load registers, can still be registered when the next test boots. A test that asserts IsHandlerExists is false for AssetBundleUpdateComplete, or counts arrivals of a delayed MSG_UPDATE_COINS, could then fail or pass for the wrong reason.

I'll call GameMessageManager.ClearAllMessage right after HeadlessHost.Reset and before anything new awakes, so only handlers from this boot remain. I'll update the doc comment to promise this. I still need to confirm that ClearAllMessage drops both registered handlers and pending delayed messages. Tests should pin that a handler removed by LoadSceneEnd is really gone, and that a delayed message reaches only this test's handler.